The tests for the secret minigame in scene 28 are missing two behaviours. When the player turns off the game-mode option for showing the skip button, the minigame panel still needs a check that it hides that button. When a player leaves the minigame part-way and comes back, it should resume at the first unsolved puzzle and not start over. Both need regression coverage.

The existing skip test only covers the default case. It starts 28_mg_secret, waits, clicks m_skipButton, and checks the completion flag, the 28_perfocard tool and the tool_found_screen. Nothing confirms that Profiles.current.options.showSkip controls MinigamePanel.instance.btnSkip. I am extending that same test rather than writing a new one. First it starts the scene so a profile exists, then sets showSkip to false, saves, and restarts so the panel reads the option fresh. It asserts btnSkip is not visible. Then it sets the option back to true and saves before the original steps run, so those steps keep their default state.

The re-entry case needs its own test. It sets 28_mg_puzzle_0_complete, saves, and restarts. After waiting 60 frames it asserts that m_pazles[0] is hidden and m_pazles[1] is shown. This probably depends on the minigame reading each puzzle's completion flag on load. If it does not, the minigame's start logic still needs a look. Both tests end by asserting there are no errors.